When a player finishes a questionnaire, the characters do not get control back. While the questions are open, a player with a pause component is paused and the others are frozen, which is correct. When the questionnaire ends, though, characters can be left in the Frozen condition instead of returning to Normal, so the game looks stuck after the final answer. Every player character should be back in the Normal condition once the questionnaire is done, whether or not it was the one being paused. The questionnaire test should also cover this so it does not come back.

During a questionnaire, QuestionnaireHandler halts the players: a character with a CharacterPause ends up Paused and the others end up Frozen. When it finishes, the handler calls enemiesManager.OnConversationEnded(null) and characterPause.UnPauseCharacter(). The catch is that UnPauseCharacter restores whatever condition the character had before the pause, and that was the Frozen state the handler itself set. So the paused player returns to Frozen rather than Normal, and the plain frozen players are probably never released either. My fix is to set each character's ConditionState explicitly to Normal right after the unpause branch, inside the per-character cleanup, so it applies to every player and not only those with a CharacterPause. I'll add a comment explaining why the explicit change is needed. I considered reordering the freeze and pause so the stored state would be Normal, but that depends on TopDownEngine internals. Forcing Normal at the single point where the questionnaire gives control back is simpler and easier to reason about.

The existing questionnaire test builds no characters at all, so it cannot catch this. I'll give it a LevelManager, two Character objects ("Ana" and "Luis") typed as Player, and a CharacterPause on only the first, so both paths run. The handler also needs an EnemiesManager, because the cleanup calls OnConversationEnded on it. I'll create one, point its private enemiesParent at its own transform via Engine.SetField, and inject it into the handler's enemiesManager field the same way.

The test should pin down two moments. After StartQuestions and a short wait of about half a second of game time, the first player should be Paused and the second Frozen, which confirms the setup really halted both. After the full flow completes and QuestionnaireDone is set, every player should be Normal. That final check is the one that fails today for the paused player. The rest of the test, including the second StartQuestions call, stays as it is.